When the server refuses the loading notifications at login, the game should still reach the home page. The start-up summary (revenue, passenger count) and the company profile should still show, and the notification request should be sent only once. Today no test covers this path, so a regression here would go unnoticed.

The existing login tests cover the path where the notifications succeed, for example J41_Notification with the "social" scenario. They don't cover a server that refuses /1/loading/notification. In that case the loading waits for the notification answer before it gives up. The comment I plan to write says about 18 s. If the refusal were mishandled, the start-up summary might never appear, or the client might retry the request. So I'm adding an end-to-end test using a "notification-refused" scenario. It starts the game, logs in, and waits for StartupNotif/CACount to show "+420 000$". The wait timeout needs to be generous, 30f, to cover the loading delay.

Once the summary is there, the test checks three things. StartupNotif/PAXCount shows "2 310" followed by its label's untranslated key, MenuRoot/PanelDayNotif/Left/PAX. ResumeCompagnie/companyLabel reads "Ada", which shows the profile loaded. The notification endpoint was requested exactly once, via Assert.Single. The scenario's fixture data probably needs to exist alongside the test, and that still needs a look.